The base bill class only handles half of what some bills need. Bills with a second detail list (DetailEmpColl or DetailColl2, stored in MvarItemKeySub2), such as group balance bills, supplier ask-price bills, mould files and work link bills, lose those rows on add and modify. Bills whose header table has no HInterID and uses an auto-increment HItemID instead, such as the field-to-change bill, cannot be added, shown, modified or deleted through the base class. Both kinds should go through add, show, modify and delete correctly without writing per-class overrides.

Today InsertBill assumes two things. First, the header row is keyed by HInterID, so it stamps HInterID onto the header values and inserts. Second, there is exactly one detail list, DetailColl, which goes into MvarItemKeySub. ShowBill and DeleteBillMain both filter the header on HInterID. AddBill always asks ClsPub.CreateBillID for a new key when the model has none. ModifyBill calls DeleteRows and then re-inserts everything under the old key. A class whose entity also carries DetailEmpColl or DetailColl2 has those rows dropped silently. A header table that only has an identity HItemID gets an insert with a HInterID column that does not exist, and every lookup uses the wrong column.

For the header key, I want one place that decides it: a MainKey property that checks whether TableColumns(MvarItemKey) contains HInterID and otherwise returns HItemID. ShowBill and DeleteBillMain then build their WHERE clause from it. For the identity case I cannot supply the key on insert. So I remove it from the values, insert, and read scope_identity() back in the same batch. Because the key is only known after the insert, InsertBill has to return it, AddBill has to use the returned value for AddNewRelation, and the new key gets written back into Main. AddBill should only call CreateBillID when MainKey is HInterID. Otherwise it passes 0 and lets the identity produce the key.

Modify is where the identity case differs most. Deleting and re-inserting the header would hand it a fresh HItemID, and the caller's key would go stale. So for HItemID tables, ModifyBill deletes only the detail rows through DeleteBillSub. It then updates the header in place with a WHERE on the existing key, and it calls DeleteBillMain only when the key is HInterID. This relies on ClsModelSql offering an UpdateSql taking the table, the values and a condition, so I need to check that it exists. I also need to check that DeleteBillSub clears every detail table, including MvarItemKeySub2, so that a modify does not duplicate second-detail rows and a delete clears them.

For the second detail list, I pull the detail-writing loop out into an InsertDetail(table, list, key) helper and call it once for MvarItemKeySub with DetailColl and once for MvarItemKeySub2. The list for that second call is whichever of DetailEmpColl or DetailColl2 the entity has. That needs ClsModelSql.List to accept more than one member name and return the first one found, which may be a new overload. The helper keeps the existing rules: it returns early on an empty table name or a null list, and it numbers HEntryID from i + 1 when the row has none and the table has the column. Detail rows keep pointing at the header through HInterID, which for identity headers now holds the HItemID value.

There are a few edge cases. For HItemID tables AddBill still reads and sets HInterID on Main, which should be harmless if the entity lacks that member, but I should confirm GetValue and SetValue tolerate it. MainKey runs a schema query each time it is read, which costs a little but keeps the logic in one place.

Tests should round-trip the four two-detail classes. They should add a bill with two rows in each list and expect two rows in MvarItemKeySub2. They should compare what ShowBill reads back, except for the work link bill, whose show does not load the second list. They should remove one row, modify, and expect one row, then delete and expect none. For ClsOA_FieldToChange, the tests should check that add yields an identity key, and that show, modify and delete all work on HItemID and keep that key stable across a modify. The old note that excluded it from the general round-trip because add went through HInterID should then say it is covered by its own test.